When a Reporting query filters its text dimensions with an OR, a NOT, <>, NOT IN, IN or LIKE, the connector does not pass that condition to the analytics service. It pulls back the wider row set and filters it locally. This means more rows are fetched than needed, and the rows read must also carry the filter's columns. Conditions the service can evaluate exactly should be sent whole as its dimension filter. That covers text dimensions, and dates written as yyyy-MM-dd. Anything the service cannot match exactly should keep being applied locally, so results stay correct.

Today ApplyCriteria only translates plain positive comparisons. An OR group is queued in unsupportedFilters because the dimension and metric filters are ANDed by the service. A NOT over an AND/OR group is reported untranslated. A negated comparison or a LIKE is queued for local evaluation, since the old comment says LIKE's inner "%" and "_" had no service form. Every such condition therefore runs against the rows read. The query has to fetch the condition's columns and a larger row set. For conditions that touch only dimensions, that work is wasted, because the dimension filter alone could decide them.

The service's dimension filter can express all of this: exact and in-list string matches, full regular expressions, and and/or/not groups. So before the existing branches, I check the whole expression. If every leaf is a criteria on a text dimension of a Reporting report, I build it in a compact text grammar. A leaf is EQUAL, IN, NOT_EQUAL, NOT_IN or LIKE with a constant right side. The grammar is field==value, field==a,b, field=~regex, andGroup(...;...), orGroup(...;...) and notExpression(...). The request builder's ParseFilterExpression already reads an andGroup/orGroup text form. Extending that grammar is simpler than adding a separate structured path. I skip a top-level AND and any call under the caller's `not` flag. The existing code already splits an AND into its operands, so each operand can be sent or queued on its own. On the justOption pass I write the text through sb.sY, bump sentCount and record the expression in a new sentFilters list. Other code can then see which conditions the service already enforces and leave their columns out of the rows read. That is probably why NamedColumns needs to become internal, though its callers still need a look.

The edge cases decide whether a condition is sent. Anything the service would not keep exactly must return null and fall through to the old path. That includes ranges, IS NULL, non-string dimensions, metrics, and values that are not evaluatable constants. Date dimensions are string-typed but stored as yyyyMMdd. So I accept only values matching yyyy-MM-dd and strip the dashes. I refuse a date leaf whose effective polarity is negative (the negated flag XOR a <> or NOT IN), because the "(other)" rows read as NULL there. I also refuse LIKE on a date.

LIKE becomes an RE2 full-match pattern. I prefix (?s) so "%" as ".*" and "_" as "." cross newlines. I honour an ESCAPE character and escape the regex metacharacters. An ESCAPE that cannot be evaluated to a string means no translation.

Values can contain the grammar's own separators. So I escape "\", ";", ",", "(" and ")" with a backslash. The parser side then needs several changes. It must split operands only at separators outside parentheses and escapes. It must handle the parenthesised andGroup and notExpression forms. It must map EXACT and FULL_REGEXP to stringFilter, or to inListFilter for several values, and strip the escapes. It must pass caseSensitive with a boolean value type, since SQL equality here is case-sensitive. The comments on the remaining OR and LIKE branches should say they now cover only what is not sent.

Tests should check these cases:
- An OR of two dimension equalities yields orGroup(...), lands in sentFilters and not in unsupportedFilters.
- NOT IN becomes notExpression over an in-list.
- A LIKE with %, _, an escape and regex metacharacters produces the expected pattern.
- A value containing ";" or "," survives the round trip into the request body.
- A date equality is reformatted, while a date <> and a metric LIKE are still applied locally.